The physician list in the organization lists editor has two problems. Names appear run together, so Ann Lee shows as "LeeAnn" when it should read "Lee, Ann". Saving the physician list also goes wrong. New entries end up in the mask store instead of the physician store, and nothing is persisted. Saving should add new physicians to the physician store and leave the ones already stored, and their first names, intact.

When building display items for the physician list type, the presenter joins LastName and FirstName with no separator. That gives "LeeAnn", so it needs a ", " between the two. The save path for physicians is worse. The insert branch looks like it was copied from the mask handler. It builds a MaskList and MaskData, sets EquipmentGuid and Description, and calls AddMask, so a new physician lands among masks. The update branch creates an empty PhysicianData and passes it to UpdatePhysician. Neither branch calls Save, so nothing persists either way.

For inserts, I'll use PhysicianList.Factory(), build a PhysicianData with a fresh PhysicianGuid, and put the entered text into LastName. Then I add it with AddPhysician and call Save. The list item carries only one text value, so I won't try to split it into first and last name. For updates, I'll fetch the existing record with GetPhysician(listItem.DataID) rather than building a blank object. That keeps the stored FirstName and other fields, which matters because the display text "Lee, Ann" must not be written back into LastName. Then I call Save. A test should pin several things. The display text should read "Lee, Ann". After SaveList with one existing and one new item, the mask store should be empty. The physician last names should be Lee and Roe. Ann's first name should survive the save.